When a track in the music library has no original track number, looking it up by track number crashes with an invalid cast instead of carrying on. Both places that match tracks by number should handle a missing value gracefully, so playback and position requests still work for such libraries.

In two places, once a row index is found, the code casts dataview[nIndex]["upnp:originalTrackNumber"] straight to int and compares it with the requested track number (trackNo in one place, numTrackNo in the other). If the column holds DBNull, which probably happens for files with no track tag, the unboxing cast throws. The whole operation then fails rather than just not matching that row.

I'll check for System.DBNull.Value before casting and use -1 when the value is missing. The requested number is then compared with -1, so the row does not match and info.nTrackIndex is not set from it. This assumes a real track number is never -1. A nullable type or Convert.ToInt32 would be possible too, but Convert.ToInt32 has no simple DBNull fallback for this comparison, and an inline ternary keeps each fix to one line. A test should give a row with a null originalTrackNumber at both sites and expect no exception and no match, plus a normal row that still matches.